Running the UpdateApprovers action on an expense report forces callers to supply arguments the action never uses. Callers that hold only a report ID cannot trigger it cleanly. It should be possible to refresh an expense report's approvers given just the action and the report's ID.

ExpenseReportProcessCommand has static factories that build the command, set its fields and call DataPortal_Execute directly, for example the IsApprover overload that takes an approver type, report ID and manager ID. For an action like UpdateApprovers, only the report is needed. The overloads that exist carry other parameters, which callers would have to fill with placeholder values. I will add an Execute overload that takes an ExpenseReportAction and a Guid report ID. It sets Action and ExpenseReportID, runs DataPortal_Execute and returns the command, following the same pattern as its neighbours.

I am not adding a CanExecuteCommand check, because the surrounding factories in this class don't show one. The execute branch for each action probably reads other fields, so I still need to confirm that UpdateApprovers only reads ExpenseReportID. A test should run UpdateApprovers through this overload on a known report and check that its approvers are recomputed. Any callers that passed dummy arguments should switch to this overload.